Deleting an extended slice from a wrapped .NET list (del lst[a:b:step]) removes the wrong items when step is -1 or positive and greater than 1. Also, index() with a negative end still searches the last element. Both should match Python list semantics exactly, so the wrapped lists behave like native lists.

Today, with step -1, the removal path calls RemoveRange(start, length). That treats start as the lowest index, but for a reversed slice start is the highest, so the block should end at start and begin at start - length + 1. In the loop path, every RemoveAt shifts later items down by one, but the index still advances by the full step. With start 0, step 2 and length 2 on [a, b, c, d, e], it removes a and then d when it should remove c. A positive step therefore has to advance by step - 1. A negative step removes from higher to lower indices, and the items below are not shifted, so it keeps advancing by step. I prefer correcting the stride in place over collecting indices and sorting them, because the fix is smaller.

In the index search, a negative end has Count + 1 added, so -1 on 5 items becomes 5. Python gives 4, which excludes the last item, so the shift must be by Count. The comments that describe the old behaviour must change too. The same code exists in the other list wrappers, and every copy needs the same fix. Tests should check a positive step of 2, a step of -1 from the end, a negative step other than -1, and index() with end -1 and -2.